Report titles across the HR modules build today's date out of localized day, month and year labels. Each one fetches those labels through the message manager's old GetMessage lookup. The message manager now exposes Localize as its lookup. These call sites should use it too, so that all date captions come from one current path. The printed output must stay the same.

This date caption is assembled from an eleven-element string array and joined with string.Concat. It holds a localized label for day, month and year, fetched from GARRERIAMain.MsgManager by the MsgConstant.Day, Month and Year keys. Each label is followed by MsgConstant.ManagementSymbols as a separator, then the unpadded number for today's day, month or year. The only thing wrong is the lookup call. GetMessage is the old name, and the same date-title pattern elsewhere (PR, PIT, SI, ASM, HR, Recruitment and the security report) is moving to Localize in the same sweep. I am only renaming the call and keeping the same key arguments. I am not reshaping the array into a format string or sharing a helper, because the modules format the numbers differently ("00", "###", VISUAL_NUMBER, none) and unifying them would change output.

The keys, separators and number formatting stay as they are. A missing key should therefore behave exactly as it did before, as long as Localize returns what GetMessage returned for it. I still need to check that, including the fallback for unknown keys. Other callers of GetMessage outside these report handlers probably need the same update. A test should fix a known culture and date and assert that the concatenated title is identical before and after.